Several test classes each carry their own copy of the helper that boots the game to the main menu for a player past the tutorial, and of the helper that taps a named object. The copies have drifted apart in timing, in how the tutorial flag is set, and in whether they check for the main menu. The test suite should have one shared, consistent way to do both.

In DirectorTests, BootToMainMenu resets the player and saves settings with TutorialActive off. It then starts Boot and advances with Player.Run(8f), taps Skip, and runs 4 more seconds, but it never asserts that the game reached MainMenu. MenuTests does the same through "wait" commands and does assert the state. ViewsTests instead clears the tutorial flag on the live director after a 3-second wait. ServicesTests reaches into DirectorTests.BootToMainMenu, which is why that one is internal. The Tap helpers also differ: most report the command output on failure, and InGameTests drops it.

I'll move one BootToMainMenu and one Tap into the static TestSetup class. The boot version saves settings first, drives time with "wait" commands and asserts MainMenu. The test classes pull both in with using static. ViewsTests keeps its own Tap because it runs half a second after tapping, and that copy will call TestSetup.Tap explicitly so it doesn't recurse into itself. ServicesTests has to call TestSetup.BootToMainMenu. The existing tests that use these helpers should still pass under the shared timing.